After a digital volunteer exits volunteer services, My Details on the same device still shows the "Exit volunteer services" option until the cached data expires. Only another device sees the updated state. The same device should reflect the exit straight away so the volunteer is not offered an exit they have already made.

Today VolunteerExit in the job seeker service just puts the exit to JobseekerDigital/ExitVolunteer and returns the boolean. My Details probably reads registration and job seeker data through _cacheProvider. Those entries sit under the thirty-day classification, so after a successful exit the same device keeps rendering stale details that still offer the exit. The existing test checks My Details after the exit only on the second device, which starts with a fresh folder and so never sees the cache.

I'll evict the "RegistrationDetails" and "JobSeeker" entries when the put returns true, the same way a provider transfer clears them, using PlatformClear as the reason. A failed exit should leave the cache alone. In the test, the first device taps My Details again after Submit. The output after the "toast: Success" marker must not contain "Exit volunteer services". Cutting the output at that marker matters because the earlier screens legitimately show the option.